Several view models in the mobile client have misleading names. A field holding a copy-tags popup is called a "page", a bindable property backing Item is called CompetitionScoreValueProperty, and there are leftovers such as cannedResponse, temp, currentScore, ThumbnailAnalyzers2 and DeleteBool. These names make the code harder to read and maintain. Every name should say what the thing actually is, and behaviour must not change.

In this view model, the field _copyTagsPage holds a CopyTagsPopup. The code builds it once, sets its OriginatingPage to SuggestedTags, refreshes PageVideo and Tags each time it opens, and shows it with NavigationHelper.PushPopupAsync. The name suggests a navigation page, but the object is a popup, so I'm renaming the field to _copyTagsPopup. TagExplorerPageViewModel has the same field, and I'll rename it there too so the two stay consistent. The field is private, so nothing outside the class should reference it, but I'll still search the project to be sure. The construction logic, the null check and the assignments all stay exactly as they are.

The same cleanup covers names elsewhere. CompetitionScoreValueProperty becomes ItemProperty, which matches nameof(Item). ThumbnailAnalyzers2 and DeleteBool are public properties raised through nameof, so XAML bindings or other callers may still use the old strings. I need to find and update those, or a binding will quietly break. A focused test could check that the suggested-tags popup is reused across opens and that its Tags list follows the list order set by SortItems. Beyond that, I'd just confirm the build passes and the bindings still resolve.